On Linux under Mono, asking for the notes PDF (the USA or European edition) does nothing useful, because Mono cannot open a document through the shell. Linux users should get the notes in their usual PDF viewer, as Windows users already do.

Right now the handler picks "Harm6cal 0110.pdf" when bIsUSA is set and "Harm6cal 0100.pdf" otherwise. It passes the relative name to Process.Start, which relies on the shell's file association. The name resolves in the current directory, which the file routines reset to startFolder. Mono on Linux has no such association for a plain document name, so it fails. The surrounding catch probably shows a message, but the user never sees the PDF. I want to keep Windows exactly as it is and branch only when Environment.OSVersion.Platform is PlatformID.Unix, handing the file to xdg-open there.

The file name contains a space, so I quote it in the argument string. There is an edge case: xdg-open starts successfully even when the file is missing, so the existing catch would never fire. To keep the same failure path, I check File.Exists first and throw FileNotFoundException when the file is absent. A test would be awkward because it launches an external viewer. The check that matters most is that a missing PDF on Unix still lands in the catch.